Four places in PatientSvc repeat the same block. Each one moves the IC follow-up exit date for the pre-registration to the discharge date, sends the HTTP request, and resets the exit date to null if the send throws before rethrowing. The copies are identical, so any fix or tweak to the rollback has to be made four times, and one copy could drift from the others. I want a single shared path for this "send, and undo the follow-up exit date if sending fails" behaviour. Callers and error handling after the send must behave exactly as they do now.

In four methods of PatientSvc, the code first calls AdjustIcFollowUpForDischargeAsync(dto.PreRegisterId, dto.Date). It then declares an HttpResponseMessage, runs client.SendAsync(request) inside a try, and on any exception calls AdjustIcFollowUpForDischargeAsync(dto.PreRegisterId, null) before a bare throw. After that, each method enters its own try block that handles the response. The compensation block is copied word for word in all four places. That duplication is the only problem here; the behaviour itself is fine.

I'll pull the send-and-compensate step into a private async helper that takes the HttpClient, the request and the pre-register id. It returns the awaited SendAsync result, and on failure clears the exit date and rethrows. The return must be awaited inside the try. If the helper returned the task directly, a failure would surface outside the catch and the exit date would never be cleared. The bare throw keeps the original exception and stack, so the callers' outer handling, which probably ends in status.Set(e), sees the same thing as now.

I could fold the initial AdjustIcFollowUpForDischargeAsync(…, dto.Date) call into the helper too. I'm leaving it at each call site. The helper then does one thing, and the order of adjust-then-send stays visible in each caller. It also leaves room if one caller ever needs a different setup step. The response-processing try blocks in the callers stay as they are. A non-success status code does not throw from SendAsync, so it still does not trigger the rollback, exactly as today. If the compensating call itself throws, that exception replaces the original one, which is also unchanged. The id parameter is an int, which matches how dto.PreRegisterId is passed at all four sites.

Tests should use a handler that throws from SendAsync and confirm the exit date ends up null and the exception reaches the caller's handling unchanged. A second test should return a normal response and confirm the exit date stays at dto.Date. Each of the four public methods needs at least the failure case, so none of them loses the rollback.